The Machi BBS dat parsing test repeats by hand the whole dat setup that the 2ch parsing test also does: resetting the app, initializing text measurement, setting the font, width and thread info. Both tests should share that one setup so a change to how the thread view lays out a dat is made in one spot.

Right now the Machi BBS test calls App.Fresh, initializes TextMeasure from the config's LogPath, builds a Y2chDat with a 9pt generic sans-serif font and ClientWidth 200, then gives it a ThreadInfo on a BoardInfo named "地域" with the Tokyo menu line. DatParsingReadsHeaderIdBodyLinesAnchorsAndUrls in ThreadRulesTests does the same thing. The only real differences are the menu line and the board name. I'm putting an internal static helper on ThreadRulesTests that takes the board line and returns the prepared dat, and both tests will call it. I'm choosing that over a base class or fixture because App.Fresh has to run inside each App.Ui callback.

The helper always names the board "x". The Machi test loses "地域". I need to confirm nothing it asserts depends on the board name, since probably only the URL from the menu line matters for the machi parsing. The existing assertions are unchanged and should still pass. That is the check that the refactor changed no behaviour.